The UI component that draws a scale's balance, its threat ticks, chance bar and tooltips is very hard to follow. Its local variables have names like flag1, num7, i2 and totalThreat1 through totalThreat5, and it is full of needless casts. This makes the threat tick and chance logic risky to touch: it is easy to mix up which value is rising or lowering, attack or defense, permanent or temporary. I want the same behaviour, but with code a maintainer can read. Every local should have a name that says what it holds, and the clutter should go, so that later fixes to this UI are safe.

Most of the class reads fine, but RefreshGemTotals and SetThreat are nearly unreadable. In RefreshGemTotals, num1 is the defense value asked for with true and num2 the one asked for with false. gemFlowToNextTurn and gemFlowToNextTurn1 are the next-turn gains for the rising and lowering gems. The two flags mean "not showing events" and "outside pass turn". Which value belongs to which side can only be worked out by tracing the calls. That matters, because the rising gem flow is added to the attack value and the lowering gem flow to the defense value. In SetThreat, totalThreat1 is a signed, clamped total and totalThreat2 is its absolute value. totalThreat3 adds the boss mod, and totalThreat4 and totalThreat5 are unrelated values used in the tooltip. num7 and num8 are the upper bounds for gem ticks and boss ticks.

My plan is to rename every local for its meaning and change nothing else. The names will be loweringDefense and risingDefense, risingGemFlowToNextTurn and loweringGemFlowToNextTurn, notShowingEvents and outsidePassTurn. In SetThreat they will be signedTotalThreat, totalThreat, bossStrengthMod, addedThreat, totPlusBoss, threatChanged, upperTotal, absPermanentThreat, gemTotal and bossTotal. The tooltip values become threatWithBoss, normalAttackValue, difficultyBonus and attackValueText. The out parameters of ChanceBetweenAttackAndDefense become actualDiffTo100 and valueAbove100, which probably match the method's own parameter names. The second call passes them in swapped order, and I keep that order exactly as it is. Only ratio is read afterwards, so it makes no difference to the result. I also considered pulling the tick classification into a helper. I decided against it, because a pure rename can be checked line by line, and I don't want a structural change mixed in.

The casts are the other half of the clutter. There are (object) casts on the Cat.Debug.LogError arguments and on String.Format arguments, an explicit Func cast inside Any, and UnityEngine.Object casts in the eventController null check. String.Format takes params object[], so boxing happens anyway. The lambda type is inferred. For LogError, I need to check that Cat.Debug.LogError has an overload that takes a string, or an object parameter that a string converts to. For the null check, I need to confirm that the declared type of eventController derives from UnityEngine.Object. If it does, == still binds to Unity's overloaded operator, and destroyed objects still compare equal to null.

A few edge cases need care while renaming. The swap block in SetThreat exchanges iTTotal and upperTotal when the lower bound is larger, and its temporaries should read as larger and smaller. The inner colour loop used the counter name i3. I can safely call it index, because the earlier for loop's variable is scoped to that loop. The debug log keeps its argument order: lowering defense, rising defense, lowering flow, rising flow. The tooltip logic must still run on threatChanged | awakeChanged, with the non-short-circuit operator kept.

No other file needs to change, since every identifier I touch is local to a method. Fields such as lastTotPlusBoss and lastArrivingSoon keep their names, and so do public members like HoverForPreventionChance.attackStrength.

A test should confirm that behaviour is identical. For a range of permanent, temporary, added-gem and boss values, SetThreat should give each tick the same ThreatType as before, including the season ticks below seasonalValue and the TemporaryMinus ticks. RefreshChance should fire only when the total plus boss changes. The tooltip text should match, including the difficulty suffix when the bonus is positive. RefreshGemTotals should produce the same current and next-turn ratios, and the same insta-kill threshold of 0.25 for preventable deterministic predictions.